The food mask compose layout action changes its own angle settings whenever it lays out wide food. The widened angle and angleSecond stay on the action after it finishes. angleSecond is also left with a flipped sign whenever an odd number of items was placed. So the next run of the same action starts from wrong arcs, and the arcs get wider every time. Each run should lay out its food from the configured angles, and both angles should read the same after the action as before it.

Right now the action widens both this.angle and this.angleSecond in place. The shift is the bounds width minus minSizeToChangeAngle, divided by angleDeltaChanger, and it is scaled by 0.95 and 0.9. The loop over the group's children then negates both angles on every item so consecutive items alternate sides. At the end only angle is restored, and only with Mathf.Abs. That keeps the widened magnitude. angleSecond keeps whatever sign the last item left. The widening was meant to apply to one layout only, but it builds up across runs.

I could take the absolute value of angleSecond too, but the widening would still stick and grow on every run. Working on local copies inside the loop would mean threading those copies through all the code that reads the fields, which is more disruptive. Saving both values at entry and writing them back just before Finish is the simplest correct fix. The layout still sees the widened, sign-flipped values while it runs. I will also update the comments that describe restoring only angle. A test should lay out wide food and then assert that angle and angleSecond equal their configured values, not the widened ones, while the child placement stays the same. The existing expectation of 31.9 for angle has to change to the original value.